Two things are wrong today. In U-mode, when the move before the grip is too short to reach the gripping speed, the calculator reports the wrong time. And when the main form refuses to open a data file because it holds point-type data, the file may be left open, so other programs cannot use it. Both results should be correct and the tests should pin them down.

In the U-mode branch, the calculator first takes Distance1 as the midpoint, (DistanceBuf + Dbuf) / 2. It computes the peak speed TimeBuf1 and AccelerationTime from that. When the peak exceeds grippingSpeed, it adds a deceleration phase down to the gripping speed. When the peak does not exceed grippingSpeed, it only zeroes Distance2 and DecelerationTime. The midpoint-based acceleration time stays, even though the axis really accelerates over the whole approach without reaching the gripping speed. In that case I reset Distance1 to DistanceBuf and compute the peak as √(2a·d). I take the acceleration time from that, with no deceleration. The other branch keeps its logic. For the test, I use 2.1 mm total with a 2 mm grip at 30 mm/s and 100 for acceleration. The 0.1 mm approach takes about 8.2 ms and the grip takes 66.7 ms, so I assert "74.8".

When the open handler refuses a point-type file, the test already checks the last message. It cannot tell whether the reader was closed, and the open path probably needs a look to make sure of that. I add an assertion that opens the same file with FileShare.None and disposes it. That open succeeds only if nothing still holds the file. I am tightening the other disposal spots at the same time.